When several threads call GetCommunicator for the first time at the same moment, each can end up with its own QueueCommunicator wrapped around the one shared SocketCommunicator. Callers may then hold different communicators, and the extra wrappers may compete over the same socket. The first call should behave as a true one-time setup: however many threads race, exactly one socket communicator and exactly one queue communicator are built, and every caller receives the same instance. The same problem exists in the presentation layer's communication manager and should be fixed there too.

At present GetCommunicator checks _communicator without a lock. It then takes _locker only to build the SocketCommunicator, and only when _innerSocketCommunicator looks null. Inside the lock it reads the PortNumber and IPAddress settings and constructs the socket communicator. The QueueCommunicator, though, is created and assigned after the lock is released. Two threads that both see a null _communicator can each get past the socket step and each assign a new QueueCommunicator(_innerSocketCommunicator, true). The last write wins, and an earlier caller may already be using a different wrapper. The field is also not volatile, so the unlocked read gives no visibility guarantee for the double-checked pattern.

I'll keep the cheap unlocked fast path but make it a proper double-checked lock. When _communicator is null, I take the lock unconditionally. Inside it I build the socket communicator if it is still missing, then create the QueueCommunicator only if _communicator is still null. I also mark _communicator volatile. I don't want to keep the separate outer check on _innerSocketCommunicator, because that is exactly what lets the wrapper escape the lock. After this, _innerSocketCommunicator is only read and written under the lock, so it doesn't need to be volatile. If int.Parse throws on a bad port setting, the exception leaves the lock and _communicator stays null, so a later call tries again. The presentation-layer manager has the same flaw and gets the matching fix.

A test should start many threads on the first GetCommunicator call and check that they all get the same reference. Ideally it also checks that only one SocketCommunicator was constructed, which probably needs some way to observe or substitute construction.